Many list view models each keep their own count of overlapping searches so IsSearchRunning stays set until the last search completes. The same few lines are copied into every search command, which makes them easy to get wrong. The tracking should live in one shared place.

Right now each search command does the same thing. It increments a private _pendingSearches field and sets IsSearchRunning to true. Then it stores the search text, resets pagination and awaits LoadData. After that it decrements the counter and sets IsSearchRunning to whether the counter is still above zero. The counter matters because LoadListItems probably checks IsSearchRunning to decide whether to clear the list or append to it. If an earlier search finished while a later one was still loading, the flag would drop too early. The logic is correct, but every view model carries its own copy.

I plan to move the counter into the shared base view model, behind StartSearch and EndSearch. Each command then calls those two around its load and drops its own field. Other view models that aren't updated yet still need checking. A test should pin down one case: with two overlapping searches, IsSearchRunning stays true until the second one ends. EndSearch also still runs only after a load that does not throw, the same as the current code.